Every export page in ImportExport loops over the selected employees and calls a private helper named doSomething. The name says nothing about what each page fetches, so readers must open the body to learn it. Give each helper a name that says what it adds for one employee, with no change in behaviour.

In this page, the loop over SelectionTree.GetSelectedNodesReport() passes each employee id as a string to doSomething. The summary comment above that method says it handles several sections, each logging its own failure, and the body reads the night-shift start from ParametersDto.ExtraHourNightShift. So the helper appends extra hours, absences and night work for one employee. I am naming it AddEmployeeExtraHoursAbsencesAndNightWork. Its sibling pages get names that fit their own content, such as AddEmployeeNightWork, AddEmployeePresences and AddEmployeeMovements. A single shared name would say as little as doSomething does.

The method is private and called from this one place, so only the definition and that call site need to change here. I still need to search the file for any other reference to doSomething. Nothing else moves: the parameter type, the order of the loop and the body all stay as they are. Since this is a pure rename, a successful build plus the existing export output matching what it produced before is enough to check it.